The list that `FileFilters` returns on And/Or file filters acts like a copy. A reference taken earlier does not show filters added afterwards. It should stay live on the Java list, still read-only, so callers see current contents without fetching it again.

The existing test reads `list.FileFilters` only after each mutation, so it never checks whether an earlier reference stays current. The getter probably copies the Java list into a fresh managed collection on each call, which is why a previously held list stays stale. Rather than document the snapshot behaviour, I want the binding to hand back a wrapper that reads through to the Java list. Writes should still go to Java, which rejects them. Java already returns an unmodifiable list, so a change made through the wrapper should still surface as a `Java.Lang.Throwable`. That matches the existing `ThrowsAny` assertion, whose comment I'll reword to say "read-only view".

The test should grab `FileFilters` before `AddFileFilter (log)` and then assert the captured list equals exactly `{ log }`. That pins down that the list is live, not a snapshot. The other assertions stay as they are: remove returning true then false, empty afterwards, and the setter replacing the contents with two filters. The array-backed `DriveEvents` property gets the same treatment elsewhere. There, a held list should see an element set through the indexer, and adding should still throw `NotSupportedException`.